Phone number normalisation is inconsistent. Numbers that already begin with "+" come back unchanged, spaces and punctuation included. Numbers written with the international "00" dialling prefix are wrongly treated as UK numbers. Every input should produce a clean "+" followed by digits only, so that stored numbers compare and dial reliably.

The normaliser has an early exit for input starting with "+", and it returns that input as-is. So "+44 7700 900123" keeps its spaces, while "07700 900123" becomes "+447700900123", and the two forms of the same number never match. For the "+" case I keep the early exit but return "+" plus only the digits, using the same digit filter that builds digitsOnly. I don't send it down the rest of the pipeline, because the later checks would treat a country code as something to reinterpret.

A number like "00353 87 123 4567" currently reaches the branch that handles a leading "0". That branch is labelled UK, so the number is probably mangled into a +44 number. I add a check that digitsOnly starts with "00" after the empty check and before the single-zero branch. The check replaces the "00" with "+". Order matters here, since "00" also matches the "0" test. The tests should pin the "+44 7700 900123" case to "+447700900123" and add "00353 87 123 4567" giving "+353871234567".